The query layer has fallen out of step with the SAP table definitions. OPCH, ORIN and ORPC are still imported as if they were namespaces, which no longer matches how they are defined, and several imports in this file are dead. The file should compile cleanly against the current definitions, with only the imports it actually uses.

This file imports QUALARO.DBMS.Link.TableDefinitions.SAP.ODRI, OPCH, ORIN and ORPC as ordinary namespace imports. The SAP table definitions are probably now types under the SAP namespace rather than namespaces of their own. C# rejects a plain using directive that names a type, so these imports have to change. A using static directive for OPCH, ORIN and ORPC brings their nested members into scope and leaves the query code that refers to them unchanged. Fully qualifying every reference or adding aliases would touch far more lines. ODRI seems to be unused here, so I drop it rather than convert it. The same conversion is needed wherever the other query files import OVTG, OCRD or OINV.

The ACLTables and Base32768 imports also look dead and can go. Base32768 probably matters only where thumbnail conversion now lives, and I still need to confirm that. One risk is that OPCH, ORIN and ORPC expose members with the same names, which would make unqualified references ambiguous, so I need to check for that. The real test is a clean build. After that, the generated queries should be unchanged.